The museum's fallen astronauts overlay shows its title as "Fallen  Memorial centre": the agency's crew word is missing, and two spaces sit where it belongs. The title should name the crew type for the player's space agency, for example "Fallen Astronauts Memorial centre".

In MuseumFallenAstronautsOverlay, the title is built from the "FALLEN" string plus a trailing space. Then "MEMORIAL_CENTRE" is appended after another space. The code already looks up `agency` from "FLIGHT_CREW_TYPE_PLURAL-" plus the player's SpaceAgency, but it never uses that value. The result is the double space and the missing word. The simplest fix is to put `agency` between the existing pieces, so the trailing space after FALLEN and the space before MEMORIAL_CENTRE surround it. That gives single spacing without changing any other string. Other agencies will pick up their own plural crew term automatically, as long as each has a matching localisation key. I'm assuming they do, but I should check.

The test in PublicAffairsAndMuseumTests currently asserts the buggy "Fallen  Memorial centre" text. It needs to expect "Fallen Astronauts Memorial centre" for the agency used in that test. That pins down both the inserted word and the single spacing around it.